Adding a light in the 3D view does not work yet: a down light never appears in the room, because the light prefabs it is built from are missing from the scene setup. A down light should appear with a lamp that can be clicked and is tagged as a light. A curtain light dropped where there is no window should still add nothing.

The setup code fills `globals` field by field, using `Set`, `Part` and `Engine.NewPrefab`, before it moves on to the traced-image quad. Nothing there builds the spot lights (`_sheDeng1` through `_sheDeng7`), the panel light `_mianGuang` or the ball light `_qiuGuang`. So when `fnAddLight` tries to instantiate one, it probably finds nothing to clone. I will loop over those nine names. For each one I create a prefab named after the field, minus its leading underscore, with a "Lamp" child that carries a `BoxCollider`, and I tag that child "MyLightTag". A loop fits better than nine separate `Set` lines, because every light has the same shape.

I still need to check whether the tag is read on the lamp child or on the instantiated root. The test calls `CompareTag` on the root and `GetChild(0)` for the collider, so the add-light code probably copies the tag upward. That is worth confirming. The test should show two things: a curtain light (type 204) with no window leaves the child count unchanged, and a type 102 light adds exactly one child. That child should sit at 2600 divided by `exceptNum` and by `furnitureScale`, and should have a tagged, collidable lamp.